Persian text shaping reverses the whole string, so Latin names and numbers in leaderboard entries appear backwards (for example "Sara" becomes "araS"). Runs of Latin letters and digits should keep their reading order, while Persian and Arabic text is still joined and reversed as it is today.

UnityPersianText walks the input from the last character to the first. It swaps each Persian or Arabic letter for its joined presentation form and appends everything else as it is. Reversing is correct for right-to-left letters, which a left-to-right renderer otherwise draws backwards. But it also flips player names like "Sara" or "Player8", and scores like "100", which the leaderboard passes through the same shaper. My plan is to treat a character as left-to-right when char.IsDigit is true, or when it is a letter below U+0590. That covers Latin, Greek and Cyrillic. char.IsDigit also matches the Arabic-Indic and Persian digits, and keeping those in order is right, because numbers read left to right. When the backward loop reaches such a character, I scan back to the start of the run and append that slice in its original order. Then I set i to start, so the loop's decrement moves past the run.

Spaces and punctuation are not part of a run. So "John Smith" keeps each word readable, but the two words swap places. That is acceptable for now. Mixed letters and digits, as in "Player8", form a single run. Tests should pin down three things: Latin and digit names come through unchanged, Persian names still produce the reversed presentation forms, and mixed strings keep each Latin or digit run in order.